The method in NodeMap that picks a random puzzle difficulty is hard to follow because its local names say the wrong thing. The value named as a floor is really the target difficulty. The value named as the minimum difficulty is really the peak weight. The value named as the maximum difficulty is really the smallest weight any index can get. A few nearby spots also carry needless braces, parentheses or a temporary variable. Please make this code read correctly without changing how difficulties are chosen or how navigation redirects behave.

The difficulty picker first computes a target: difficultyFloor0 plus (floorDock.GetFloor() - 1) times difficultyPerFloor. It stores that in a float called floor. For each index it takes the absolute distance to that target and computes 70 times e to the minus loseExponDifficulty times the distance. Beyond a distance of 1.25 it cuts the result further. It then takes the larger of that floored result and a lower bound that grows from 1 to 3 as the target goes from 0 to 4. Those weights go to RandomPicker along with the index list 0 to 5.

The names fight this logic. The 70 lives in minDifficulty, but it is the weight at distance zero, the largest any index can get. maxDifficulty holds the smallest weight, since it is the first argument to Mathf.Max. floor is not a floor number at all but a difficulty value derived from one. Even the comments next to this code have to explain what these variables really do. Someone tuning the curve could easily adjust the wrong knob.

I will rename them to match their roles: targetDifficulty for the computed target, peakWeight for 70 and minWeight for the lower bound. distToFloor becomes distToTarget. The comment about the clamp should name minWeight. I considered pulling the 70 and the 1-to-3 range out into serialized fields. That would change the inspector surface and invite tuning, though, and the goal is readability with identical output. So plain local renames are the right scope. The French comments stay where they are, because they still describe the behaviour.

While I'm in the same file, I'll tidy three small things that have no effect on behaviour. The redirect method wraps its one statement in an extra pair of braces inside the if. Removing them leaves the call to redirectNavigation.SetRedirectSelectable, and its comment, exactly as they are. At the end of the picker, the difficultyIndex temporary exists only to be returned, so I can return RandomPicker's result directly. In SetMapNodeMNSO, the condition has an outer pair of parentheses around the whole expression, inside the if's own parentheses. Dropping that outer pair is safe. The grouping inside doesn't change, and since && binds tighter than ||, the test still reads as random-and-not-middle-row, or first row.

The main risk is a rename that misses a use, so I need to check every reference inside the loop: the distance, the decay, the 1.25 check and the Mathf.Max. The compiler will catch any name I leave behind, because the old locals will no longer exist. I also need to make sure I don't accidentally swap minWeight into the decay or peakWeight into the clamp. Nothing outside this method uses these locals, so no other file needs to change.

A test should fix the weight list for known targets and check that it is the same before and after. The comments give a concrete case: at a target of 0 the weights should be 70, 21, 1, 1, 1, 1. A case with a target of 4 or more would also be worth having, to show the lower bound reaching 3. For SetMapNodeMNSO, a check that first-row nodes always take the puzzle branch would confirm the condition kept its meaning. So would a check that middle-row nodes only do so when they are also the first row.